In the codex build loop that scans every ZNetScene prefab for creature and piece entries, the loop variable is called `prefab2`. There is no `prefab` it needs to be told apart from, so the suffix only makes this block harder to read and suggests a second prefab variable that isn't there. Please rename it to plain `prefab` throughout the per-prefab block. The resulting entries must stay exactly the same: same ids, names, categories, icons and exclusion checks. This is a readability cleanup only.

The loop takes the concatenated, non-null, distinct prefab list from `ZNetScene.instance`. For each prefab it runs an `Isolate` call keyed by the prefab's name. Inside, it may create a "creature." entry when there is a non-Player `Character`. It may also create a "piece." entry when the `Piece` is enabled and has a non-empty `m_resources` array. Both depend on `Base` and on `Meta(...)?.visibility` not being "exclude". Every reference inside uses `prefab2`: the name for `Isolate`, the id prefixes, the `Base`/`Meta` lookups, the `GetComponent` calls, and the `CraftingStation` check that picks "Crafting stations" or "Building pieces". The suffix carries no meaning here.

The fix is a straight rename of the local to `prefab` at every use in the loop body. I'm keeping the explicit local instead of inlining `prefabs[i]` into the lambda. The local is what the `Isolate` closure captures per iteration, and capturing `i` instead would be wrong for a deferred closure. I also need to make sure no other variable named `prefab` is already in scope in the enclosing method. If there were one, the new declaration would conflict or silently shadow it, so I'll check the surrounding method before renaming. The `character` and `piece` locals and the two `entry` locals in their separate blocks stay as they are.

Nothing outside this block should need to change, because the variable is local. Behaviour should be identical. A useful test builds the codex from a known prefab set and compares the produced ids and categories against the previous output. One case worth including is a prefab that carries both a `Character` and a `Piece` and produces both a creature and a piece entry.